A version 1.0 save file has no difficulty value. Continuing a game from such a file should work, with difficulty taken as easy, and the slot menu should still show the saved score and level. Players who upgrade should keep their progress without any odd difficulty state.

Today `FileIO_velleTo<T>` reads and writes with `DataContractJsonSerializer`. As far as I know, that serializer builds objects without running their constructors or field initializers. So when the file lacks a member such as difficulty, the member probably ends up null rather than taking the class default. I could mark the data types with `[DataContract]` and add an `OnDeserializing` hook to restore defaults. That would mean touching every saved type and keeping those hooks current. I would rather switch to `System.Text.Json`. It calls the parameterless constructor, so members missing from the file keep whatever the type sets. `IncludeFields = true` is needed because the saved data uses fields, which is how the engine's serializer writes them.

The format change needs care. `System.Text.Json` matches names case-sensitively and ignores non-public fields. I still need to check that the existing field names match the lower-camel keys in old files, such as `slotOccupied`. The missing-file path still returns default(T). The test writes a 1.0 file without difficulty, checks that the slot shows score 40, continues into Level 3, and checks that difficulty is "easy".